The 2D cross-product helper in the convex hull code is named `bgp`. The name is opaque, doesn't follow the PascalCase convention of the rest of the class, and says nothing about what the function computes. Readers of the lower and upper hull loops can't tell what the orientation test is doing. Give it a clear, descriptive name with no change in behaviour.

The helper is an internal static method taking three `in` point tuples `o`, `a` and `b`. It returns `(a.x - o.x) * (b.y - o.y) - (a.y - o.y) * (b.x - o.x)`. Its doc comment already calls it the 2D cross product, with a positive result meaning a left turn. The monotone chain hull calls it in two places, once while building `alt` (the lower hull) and once in the reverse pass building `ust` (the upper hull). In both, it pops the last point while the result is `<= 0`. The name `bgp` is unclear and clashes with the Turkish PascalCase names around it, so I'll rename it to `Capraz` to match the doc comment's wording. The signature, the `in` parameters and the formula stay exactly the same.

Because the method is `internal`, other files in the assembly, or test code with InternalsVisibleTo, may call `bgp`. I still need to search the project for those callers, since a missed one breaks the build. There's no behavioural edge case here. Existing hull tests, such as collinear points getting dropped because of `<= 0`, should pass unchanged.